The two password methods in the login service, RestablecerPasswordAsync (reset with an OTP) and CambiarPasswordAsync (change with the current password), each carry their own copy of the same request logic: read ApiSettings, build the URL, POST the JSON, and map the result or exception to (exito, mensaje). Any fix to one has to be made by hand in the other, and the two can drift apart. I want that logic kept in one place, with the public signatures and the current result contract left exactly as they are.

Right now both methods are async and wrap the same steps in a try/catch. Each builds an anonymous request object, reads the ApiSettings section into ApiConfigurationSetting, and appends its own route to UrlBase. It posts with PostAsJsonAsync and returns (true, "Éxito") on a success status. Otherwise it returns the raw response body, or ex.Message if anything throws. The only things that differ are the route string and the shape of the payload. That duplication is the whole problem.

I'll move the shared body into one private async helper that takes the route and the payload as an object. The two public methods become thin non-async wrappers that return the helper's Task. They no longer need async because they only pass the task through. They can do that without losing the error handling: building the anonymous object can't throw, and the helper's try/catch still turns exceptions into (false, message). I'll keep a leading slash on each route and join it directly to UrlBase, so the final URLs stay identical. One thing to check is PostAsJsonAsync with a parameter typed as object. I expect it to serialize using the runtime type, so the property names Email, Otp, NuevaPassword, IdUsuario and PasswordActual should go out unchanged. That is worth confirming rather than assuming.

The doc comments saying Mensaje holds the raw body on failure stay accurate. Callers keep the same signatures, so probably nothing else needs to change. Tests should stub the HttpClient and check, for each public method, the exact URL and JSON body that are posted. They should also check the success tuple, that a non-success status returns the body text as the message, and that a thrown exception comes back as (false, message) and not as a faulted task.